The boards expose test points, but the player has no way to use them. A click only goes to the level, and the panel just says to hold Tab to see what can be clicked. Players need four probe tools, picked with F1 to F4: a voltmeter, a pulse injector that can drive high, low or floating, a debugger that lists a point's registers and lets them write hex values, and a serial terminal that sends keystrokes and shows what comes back. Without these, puzzles built around reading and driving test points cannot be played or won.

Right now `Core` starts a level, listens for the datasheet event and the win/lose event, and sends every click in `GameState.Game` to `Level.MouseDown`. Keyboard input does little: Tab turns on the highlight, and any key on the mission-complete screen moves to the next level. `PanelText` returns a single line, "Level N. Hold Tab to see what can be clicked." The levels offer test points and calls to read voltage, set a pulse, read and write debug registers, write serial data, and raise data output. I still need to check their exact signatures. Nothing in the UI reaches any of them, so that wiring belongs in `Core`.

I'll keep a `Tool` value and a single probe attachment, `probePoint`, which is -1 when detached. A click first tries `Probe`: with a tool selected, it looks for a test point within 8 px, which is a squared distance of 64 or less. If it finds one, it attaches and consumes the click. Otherwise the click goes on to the level as before, so ordinary board interaction still works with a tool in hand. I could have had each level handle probe clicks, but then four levels would each reimplement the same tool logic. Putting it in `Core` keeps the levels as plain data sources. Attaching with the pulse tool applies the pulse straight away.

The state that belongs to an attachment is the register cursor, the hex entry and the serial monitor buffer. `Detach` resets all of it, and I call it on level start, on switching tools, and on moving to a different test point. Pressing the same F-key again keeps the attachment. For the pulse tool, a repeat press cycles the state High, Low, Floating. That relies on `PinState` holding exactly those three values in that order, which I should confirm. Mapping F1 to F4 by arithmetic also assumes the `Key` values for F1 to F4 are contiguous. The F-key check comes after the end-of-mission branch, so a key press on that screen still advances the level.

The debugger moves the cursor with the arrow keys, bounded by the register count. Backspace trims the entry. Only hex digits are accepted, up to 8 of them. Return writes the entry zero-padded to 8 and uppercased, and an empty entry writes nothing. If the point has no debug interface, keys are ignored and the panel says so. For serial, non-control characters are sent one at a time, because the levels take a single character per call. Each character is echoed into the monitor. `DataOutput` from the attached point is appended too, but only while the serial tool is active. The monitor keeps the last 64 characters.

The panel grows a key legend, the current level and tool, the pulse state, and the attached point. It then shows a voltage reading to at most two decimals, a register table with a "> " cursor that masks write-only values, an entry line, or the monitor text.

Tests should drive `Core` through its public handlers. They should read a 5 V high pulse on level 1 TP3 with the voltmeter after injecting it. They should write a level 2 key register through the debugger and check that the write only lands when the right pulse is applied. They should check that backspace followed by Return on an empty entry changes nothing. They should type a code over serial that wins level 1, then watch the monitor fill from level 3's output. Keypad wins and level 4 restarts should keep working once probe clicks come first.